The USB controller leaks registry handles. Each call to IsEnable or to the routine that applies the USB and write-protect settings opens new keys under LocalMachine. The key objects it replaces are never released, and neither is the one returned when StorageDevicePolicies is created. In a long-running service, repeated checks and toggles should not pile up open registry handles.

Right now IsEnable assigns a fresh OpenSubKey result to Regkey every time. SetValues does the same for Regkey. It also reuses RegKey2 twice in a row: once for ReadAndWriteRegPath2, then again for ReadAndWriteRegPath. The previous RegistryKey is dropped each time without Close. The key returned by CreateSubKey("StorageDevicePolicies") is only needed for its side effect of making the key exist, so that handle is discarded too. Every call leaks one or more native handles, and they are freed only when the finalizer happens to run.

The fix is to close whatever key a field already holds before assigning a new one, using the null-conditional Close so the first call, when nothing is open yet, is fine. I also close the CreateSubKey result right away. I keep the fields rather than switching to local using blocks, because other members may still read Regkey or RegKey2 after these calls; that still needs a check. The last key opened stays open in the field on purpose. A test should call IsEnable and SetValues repeatedly as admin and confirm that the values still read and write correctly, and that no Close happens on a null key.